Converting an image to a transparent PNG goes wrong when the file extension is upper case. For "b.BMP" the output is "b.BMP_new.png" where "b_new.png" is expected, because only lower-case extensions are stripped. The button should also release the source image once it finishes, rather than leaving it held open. Users often have upper-case extensions, so output names should not depend on letter case.

The btn_CsvToExcel_Click handler builds the output name by stripping ".[b-p]{3,4}$" from the path and appending "_new.png". The class is lower case only, so "a.bmp" becomes "a_new.png" while "b.BMP" is left alone and becomes "b.BMP_new.png". The simplest fix is to pass RegexOptions.IgnoreCase. That keeps the pattern and its documented behaviour for other endings and only widens it to upper-case letters. I also update the comment to say either case is covered. The handler also calls Image.FromFile and wraps the result in a new Bitmap, and it never disposes either one. The source file probably stays locked until the GC finalises the image, and that could get in the way of a second conversion or of cleaning up the folder afterwards.

I'll wrap the Image and the Bitmap in nested using blocks and keep GetPixel, MakeTransparent and Save inside them. The success MessageBox then runs after both are released. The test should add a copy named "b.BMP", convert it after "a.bmp" (closing the first dialog), and assert that the folder holds exactly "a.bmp", "a_new.png", "b.BMP" and "b_new.png". That pins down the case-insensitive stripping and shows that no stray "b.BMP_new.png" appears. The missing-file path should still produce no output.